Every test class in the game's test suite keeps its own copies of the same small helpers. These include a private lookup that fetches a named scene object's component, a script runner that checks for "error:", and readers for the current text line and a stage's clear state. The copies have already begun to drift, and each new test file adds another. The tests should share one home for these scene reads and the command runner, so that all of them behave the same way, and this UI parts test should use the shared lookup in place of its own.

At the moment this UI parts test declares a private generic `Part<T>(name)`. It calls `Host.Commands.Find(name)` and takes the component from the result. The stage tests do the same thing under the name `Find<T>`, and they also carry their own `Do(script)` wrappers. The Stages5to8 wrapper expands the send, close, back and "cmd*n" shorthands. The Stages2to4 wrapper splits on ';' but expands no shorthands. So `HostRun.Do` already exists, but it does not split, expand or check for errors, and every class rebuilds that work on top of it.

I'm moving all of this into `HostRun`. `Do` will split each argument on ';', expand the shorthands, run the commands, and assert that the output has no "error:". Next to it go a `Find(name)` and a generic component lookup, plus the readers for the text line and clear state. The stage tests will pick these up through `using static Game.Tests.HostRun`. In this file I drop `Part<T>` and call `HostRun.Find<T>` for the battery gauge, the label, the joystick and the joystick background. I considered keeping `Part` as a one-line forwarder, but that is just another copy under another name.

One edge case matters: `Do` now asserts on "error:" everywhere. Calls in this file such as "wait 1", "look", the UIJoyStick commands and the mouse move now fail the test if any of them prints an error. That is the stricter behaviour I want, but the suite needs a run to confirm no test relied on errors passing silently. `Line` turns into a method, `Line()`, in the static class, so the stage tests have to be updated to match. `Start` also clears `LoadXmlUtility`'s `isloaded`, so each start reloads the settings, as a fresh launch would. The existing tests, including the battery gauge follow-up and the joystick radius clamp, should behave as before.